When loading an asset, if one of its dependency AssetBundles or the asset's own bundle fails to open, the loader logs an error and returns null. The dependency bundles it already opened stay loaded and are never released. Those early-exit paths should release whatever bundles this call opened, so failed loads stop leaking bundles.

The loader walks the dependency list and stores each opened bundle in dpBundles. If the bundle at index i comes back null, it logs through CyvezoDebug.LogError and returns null. Every bundle already stored in dpBundles before index i is left open. The same thing happens when tbundle, the main bundle for map.bundlePath, fails: all the dependencies are open and are simply dropped. Nothing else holds them, so they leak until something unloads everything.

I'll unload those bundles on both failure paths. For a dependency failure I loop only up to i, because later slots aren't filled yet. For the main-bundle failure I loop over the whole array. I skip null slots: the existing comment says only bundles opened by this call are recorded, and slots for bundles that were already loaded are probably left null. I call Unload(false) so that any assets already created from those bundles stay alive. A test should force each kind of failure and then check that no bundle opened by that call is still loaded.